The order cost editor in Finance leaves itself stuck or inconsistent in several cases. After a cost is confirmed, pressing 新增 gives a blank cost that still cannot be saved. A copied cost keeps the original's number and is then refused as a duplicate. Fields and the shipment picker lock or unlock on the wrong combination of read-only and confirmed state. A failed operation leaves half-applied edits on screen. Cancelling the sales-order picker still recalculates amounts. A customer with no record breaks the lookup. The editor should behave predictably in all of these cases.

The main case is the confirm-then-new flow. Confirming sets the editor into a read-only state, probably through IsReadOnly. Neither the new-row handler near the top of the class nor LoadData resets that flag. So the new blank cost inherits read-only and the save button stays disabled. I will set IsReadOnly = false when the new row is added and again at the start of LoadData, after base.LoadData. That way each fresh load or new record starts editable, and RefreshControlState recomputes everything from there.

RefreshControlState has its logic inverted. Today the editors' Properties.ReadOnly is IsReadOnly && IsCheck, so a confirmed record is still editable unless it is also read-only. It should be IsReadOnly || IsCheck. btnSelectShipNo.Enabled uses !IsReadOnly || !isCheck, which reads a lowercase isCheck rather than the IsCheck property. It should be !IsReadOnly && !IsCheck, so the shipment picker is available only when the record is neither read-only nor confirmed. The confirm and unconfirm buttons already key off IsCheck and IsNew, so I leave them alone.

LoadData subscribes Table_Changed to ColumnChanged every time it runs. The comment says the handler removes itself after the first change. But if the user reloads before changing anything, the handler gets attached twice. Removing it first and then adding it keeps exactly one subscription, and removing a handler that is not attached does nothing.

In the other new-row path, cost_no is computed from GetBillSequence(..., GetNo()) before the row is added to InnerTable. I will assign it after Rows.Add and close with another EndEdit. GetNo probably depends on the row being part of the table, or the number should go through the table's change events. I still need to check that against GetNo. CopyData has a related problem. Its summary says cost_no is kept and that IsSave only generates a number when cost_no is empty. A copy therefore carries the original number and hits the duplicate-number refusal. I will clear cost_no to an empty string alongside the creator and approval fields, and fix the summary to match.

Smaller fixes. In the catch that reports errors through CExceptionUtil.ShowError(iExecutedRow, exp), I will call DsFiOrderCost.RejectChanges first, so a failed operation does not leave pending edits that look saved. The customer column lookup indexes Rows[0] without checking that SelectById returned anything, so I will add a Rows.Count > 0 guard and let li stay empty. In speSoNo_Click, the code after the OK block reads the first stored record for the same sales order and recomputes the pre-received amount even when the dialog was cancelled. I will capture the DialogResult, dispose the dialog, and return unless the result is OK.

The test should cover the reported case. Log in, create an order cost, open it with action=edit, and click btnConfirm while answering the 审核成功 dialog. Then click btnNew and assert that btnSave is enabled. It would also be worth asserting that a copied cost gets a fresh number and saves without the duplicate refusal. The read-only matrix is worth a check too: for a confirmed record, the fields are locked and btnSelectShipNo is disabled.